The prefetch path properties on the hotel defect spare part entity pass raw integer literals as the source and destination entity type codes. They use 1072 for the entity itself, 1074 for the work order and 1655 for the vessel inventory. If the entity type numbering ever shifts, these literals go stale and prefetches silently resolve against the wrong entity types. I want these codes to come from the entity type enumeration by name. That keeps them correct and readable, and consistent with the other entity classes getting the same treatment.

Today the HotelDefectWorkOrder and VesInventory prefetch path elements build a PrefetchPathElement2 with hard-coded type codes. The source code is 1072, which the comment says matches LLBLGenProEntityTypeValue. The destinations are 1074 and 1655. Nothing ties these numbers to the EntityType enum, so if entities are added or the enum is reordered, the numbers no longer mean what they meant. Nothing in the file would show the mismatch. The same pattern appears across other entity classes, such as the VesInventoryExtraInfo, PPMSpareSerialNumberDetail and Department ones, and they are being converted alongside this one.

I'll replace each literal with a cast from the enum member: EntityType.HotelDefectSparePartEntity for the source, and EntityType.HotelDefectWorkOrderEntity or EntityType.VesInventoryEntity for the destinations. I'll fully qualify them under EvraTo.DataServices.ShipSure.DAL so I don't depend on using directives. I could have introduced local constants for 1072 and friends, but that would duplicate the enum and still drift. Using the enum directly makes the compiler enforce that the member exists. Everything else stays as it is: the relation lookup, the zero row limit, the nulls, the alias string and the ManyToOne relation type. The comments that quote 1072 explicitly become slightly outdated. They are probably worth rewording to refer to the enum member, and I should check that LLBLGenProEntityTypeValue agrees with the same enum value.

For the edge case, I need to confirm that the current enum values actually equal 1072, 1074 and 1655. If they don't, the change alters behaviour, and that would be worth knowing anyway. A test should pin down that each prefetch path reports the expected parent and destination type codes. It should assert that these equal the enum values and that the parent code equals the entity's own LLBLGenProEntityTypeValue.